From .NET, `BELLATIA::S3Tables::Table` cannot be instantiated today. `CfnTable` has only a protected constructor for wrapping an existing reference. Users need a public way to create the resource from a scope, an id and its props, the same way other CloudFormation resources in the library are created. Several sibling resources have the same gap.

Right now `CfnTable` has only a protected constructor that takes a `ByRefValue`. That is the path the jsii runtime uses to hand back an object it already knows about. .NET callers have no way to ask the JavaScript side to build a new `BELLATIA::S3Tables::Table`. The `JsiiClass` attribute also carries no initializer signature, so the runtime has no parameter metadata to marshal. I'll add a public constructor taking `Constructs.Construct scope`, `string id` and `ICfnTableProps props`. It passes a `DeputyProps` that wraps those three arguments in order up to `CfnResource`. I'll build that through a small private static helper, because a base-call argument has to be an expression. I'll also fill `parametersJson` on the attribute. It describes the scope as `constructs.Construct`, the id as a primitive string, and the props by the `CfnTableProps` fqn.

The argument order and names must match the JSON exactly, or marshalling will probably fail. The same shape goes into the other resource classes, such as `CfnPool` and `CfnPrompt`, and each one points at its own props fqn. A test should construct `CfnTable` under a stack and check that the synthesized template contains `BELLATIA::S3Tables::Table`.